In silent hybrid mode the tool exits with 3010 even when the EDID flash fails, so deployment scripts report success and expect a reboot after a failed flash. A failed flash should end with exit code 3, the same code the interactive path already uses for failures.

Right now, when status is not done and s_mode is set, the hybrid branch calls FlashEDID(), ignores whatever it returns, and goes straight to Environment.Exit(3010). The comment above it describes only two silent outcomes, 3010 after a flash and 0 when the platform doesn't match. So a flasher that exits nonzero still produces 3010. The simplest fix is to check FlashEDID()'s return value: nonzero means Environment.Exit(3), and only a zero result reaches 3010. I'm choosing 3 because the existing failed-flash test already expects 3 on the "/f" path, which keeps callers dealing with a single failure code. The comment should also list the new outcome.

The test with a new3.exe that exits 1 should also assert that a silent run with no arguments returns 3, next to the existing "/f" "Return" case. It should also keep checking cleanup. Whether exiting early here still triggers the cleanup that the test asserts probably needs a look.